The chart's named-style persistence still uses the old style type and its member names. The style sheet and the chart's element styles now work with a different style type, so saving and loading a chart's named styles no longer lines up with the rest of the chart. Named styles should again be written from, and read back into, the live style sheet. The saved text format and the load behaviour should stay as they are: the same styles are written, with the same attributes in the same order, and parents and rounded borders are restored. Charts saved before this work must still load.

NamedStyle wraps one style of the sheet for XML. When it is built around a live style, Name and ParentName read from that style. Otherwise they return whatever deserialization stored. buildString copies the style's attribute dictionary into a SortedList so the output order is stable. It skips Border, Opaque and Spacing for styles whose name starts with "Axis", and it holds back border rounding so it is written last. populateStyle parses "key=value;" pairs back into attributes. NamedStyleCollection seeds a base style centred on all three alignments. Reload picks the styles worth saving. Load creates every style first and then, in a second pass, links each one to its parent.

All of this is written against ChartStyle: StyleName, Parent, StyleAttributes, SetStyleAttribute, Inherit, the sheet's CreateStyle and SimpleStyles. It also uses Border2 members named Left, Right, RectangularRounding and BottomLeft and the like. The sheet and baseChartStyle now hand out Style2 nodes. baseChartStyle keeps a Style2 and takes the base style from the sheet. So this file has to speak Style2: Name, ParentStyle, Attributes, SetAttribute, SetParent, AddStyle and Styles.Values. On borders it needs BorderStyle, Color, HasRoundedCorners and the four corner Radius properties. What the old Left and Right held on a border is unclear from their names. The new BorderStyle and Color say directly what the two fields before the thickness are. The text layout of "Border=a,b,thickness;" stays the same.

One option is to go through baseChartStyle, since it already wraps a Style2. I won't. Its constructor subscribes to the sheet's Changed event, and creating wrappers just to serialize would attach handlers that nobody releases. Serialization only needs names, parents and raw attributes, so working on Style2 directly is simpler and has no side effects. I keep every piece of logic the same and change only names: the SortedList ordering, the "Axis" prefix check, rounding written last, the four-part rounding parse, and the Reload filter that drops childless styles named "Style…". I pass the same false second argument to SetParent that Inherit received.

Reload now walks Styles.Values instead of SimpleStyles. The enumeration order of that collection may differ from before, which would change the order of NamedStyle entries in the XML. Loading does not depend on that order, because every style is created before any parent is assigned, so round-tripping still works. Whether anything compares saved XML byte for byte is worth a look. ParentName must still return the fallback when the live style has no ParentStyle, so root styles save an empty parent and the second load pass skips them. populateStyle must still apply rounding only after the border object exists, which is why it stays deferred.

The callers that construct NamedStyle or hand it styles must pass Style2. The sheet must expose AddStyle, GetStyle, BaseStyle and Styles under those names, and Border2 must carry the renamed members. Those changes probably sit in the style-sheet and border sources that move together with this file. Anything else still calling the old ChartStyle members needs the same treatment.

A test should save a chart whose sheet contains a parent style with children, an "Axis…" style and a style with a rounded border. It should check three things. The text has sorted keys and omits Border, Opaque and Spacing for the axis style. Rounding comes last as four integers. Reloading restores names, parent links, attribute values and corner radii. A second test should load XML saved in the existing format and confirm that the same styles and parents come back.